Some names in the player service and the Xtreme service interface no longer say what they hold. The subject that carries channel-change requests is called `_play`, and `BuildStreamUri` calls its id `channelId` when it is a stream id. Rename them to match their meaning so readers are not misled. Behaviour must stay exactly the same.

`PlayerService` keeps a `Subject<int>` named `_play`. `ChangeChannel` pushes the channel id into it, the `ChangeChannelRequests` property exposes it, and `Dispose` completes and then disposes it. Nothing in the subject starts playback. It is only a stream of channel-change requests, so `_play` points readers the wrong way. I'll rename the field `_changeChannelRequests` so it matches the public property it backs. The field is private, so the rename stays inside this class. The public `IPlayerService` surface and the complete-then-dispose order stay as they are.

The same kind of fix applies to `IXtremeService.BuildStreamUri`, whose parameter becomes `streamId`. Its implementation should probably get the same parameter name, which still needs a look. Any caller that passes the argument by name (`channelId:`) would stop compiling, so I need to search for those. No new tests are needed, though existing tests around `ChangeChannelRequests` and stream URI building should keep passing unchanged.